The revision history list cell builds its three text labels (name, start date, stop date) with the same styling block copied three times, and only the binding path differs between them. That makes style tweaks error-prone, because every copy has to be edited in step. The duplication should go away while the cell looks and binds exactly as it does now.

In the constructor of RevHistoryListCell, three Labels are built with identical settings: FontSize from Sizes.RevArchiveListFontSize (read into a local first), centered vertical text, a Thickness(5) margin, and IrasColors.ListItemTextColor. Each one then binds Label.TextProperty to "Name", "StartDate" or "StopDate", and they go into grid columns 0, 1 and 2. The only real difference between them is the path string. The same triple copy is in DocumentsCell, which uses a fixed font size of 15 and a Thickness(5, 0) margin. So I'll give each cell its own small private static factory that takes the binding path, rather than one shared helper. A shared one would need parameters for size and margin and would tie together two cells that just happen to look alike today.

In this cell, the factory reads Sizes.RevArchiveListFontSize directly instead of the local variable. The local can go. The grid setup, column placement, View assignment and OnTapped stay as they are. There are no edge cases beyond keeping every property value identical. A check, probably visual or a simple construction test, should confirm that each label still binds to the right path and still has the same font size, alignment, margin and color as before.